Two exports mishandle edge cases in isolate data. In INFECT-AMR, an isolate with no patient identifier, name, birth date, sex or institution should get an empty patient identifier. Today all such isolates seem to get the same identifier, a hash of the empty birth date, so unrelated unknown patients look like one person. In WHO_FUNGAL, an age in months with an upper-case unit, such as 30M, should be exported in whole years (2), just as a lower-case month unit presumably is. Both affect the surveillance data partners receive. Tests should pin both down.

The INFECT-AMR export apparently builds the patient identifier by hashing the patient fields it has, birth date among them. When every identifying field is missing, the hash input is the same empty value for every such isolate. Each unknown patient then gets the same identifier, and downstream counting would treat them as one patient. The intended rule is that a patient with nothing to identify them gets no identifier at all. The check should look at all of these fields together. It should not only look at the birth date, because a row that has some identifying data should still be hashed. I still need to find exactly where the identifier is composed before I change it.

For WHO_FUNGAL, the age conversion probably matches month units case-sensitively, so 30M is not read as months. It may then be passed through or read wrongly. Thirty months is two whole years, and the expected value is "2". So the conversion should truncate and not round. I also need to check whether other unit letters have the same case problem, and I should fix them together if they share the code.

I'll write a test for each in the export tests. Each test writes an isolate through WriteIsolate, changes the SQLite row directly, and clears the connection pools so the export sees the update. Then it runs the mode and reads the column by name. The INFECT-AMR test sets PATIENT_ID and SEX to NULL and expects an empty patient-identifier. That relies on the isolate having no name, birth date or institution to begin with, which I should confirm in WriteIsolate. The WHO_FUNGAL test sets AGE to '30M' and expects "2" in the AGE column. Both tests also assert a zero exit code and report the error text if it fails.